The single-player map test still treats the chapter star box as something you can try to claim with too few stars. It clicks the receive button and waits for a "Not enough stars for the box" tip. The popup should not offer a receive button at all while the box is out of reach, and the test should check for that instead. The test also never checks the box's left and right arrows. It should confirm they only step between the reward levels that exist, so a player cannot page past the first or last level.

The test in SinglePveTests opens the map and then the star box. It checks the first reward (500 coin for 3 stars), clicks SinglePveMap_ReceiveStarBox with no stars, and waits in Play.RunUntil for ObtainTips to read "Not enough stars for the box". Later it claims the first box and sees MoneyLab reach 1800, with the 6-star Elixir reward showing next. It then waits for ObtainTips to go away, clicks receive again and waits for the same refusal tip. So it pins a refusal tip, when what I want is that the button is simply not there while the box cannot be taken.

The harness already tells an absent object from a disabled one. Play.Do returns "no object X" for the first and "not clickable X" for the second, and the mapItem1 checks in the same test already rely on "not clickable". Asserting Assert.Equal("no object SinglePveMap_ReceiveStarBox", ...) says exactly what I mean: the button is hidden, not greyed out. Checking for "not clickable" would be the other option the harness suggests, but it would accept a greyed-out button, which is not the behaviour I want. The direct equality check also drops the timing wait on the tip. That includes the RunUntil that waited for the earlier ObtainTips to close before the second attempt. Nothing needs to settle before clicking once the answer is simply that the object is not there.

For the arrows, the box opens on its first level, so SinglePveMap_StarLeft should come back as "no object". Clicking SinglePveMap_StarRight moves to the next level. After that, a second click on StarRight should come back as "no object" too, so that level is the last one the test expects. Clicking StarLeft then returns to the first level. The existing check that starNeed reads "Needs 3 stars" with 500 coin runs right after that. It proves the arrows brought the popup back to where it started, and it makes sure the later receive check is aimed at the 3-star box and not at whatever level the arrows left showing.

Edge cases: the receive button has to be hidden on both the first and the later check. The first is with zero stars. The later one is after three stars were earned and the first box already claimed, with the 6-star box now showing. Both cases end up as the same equality assertion. The arrows' end-state only makes sense with the levels this test expects, so the assertion also pins that count. I will update the comment above the test to say the box is shown "without its receive button" and to describe where the arrows lead, replacing "is refused".

No game code changes with this. It probably already hides the button and the arrows at the bounds, but that still needs a look. If it doesn't, this test will fail where it should and point at the popup. The later part of the test stays as it is. The claim that gives 1800 coin, the mapItem1 click, and the stamina, sweep and potion steps are all untouched.